The report list screen and the report printing logic have almost no test coverage. Renaming a report and changing its parameter kinds in the properties dialog, switching a report to its designer-edited template, locking save and export on the nomenclature report, the label composition fallback, and the product info sums and allergen flags can all break without anyone noticing. The properties button should also work reliably for whichever report was last selected, even when the list has never been shown on screen. Each behaviour should be covered by a test against a real database.

Right now `ReportListControl` works out the current report through a `SelectedRow` property that reads `listView.SelectedItems`. The selection handler enables the properties button when that property is not null. The properties handler reads the row from it and then writes the new name back through `listView.SelectedItems[0].Text`. All of this assumes the ListView's selected-items collection is reliable at the moment these handlers run.

The tests I want to write build a `ReportListControl` that is never put on a visible form. They select an item by setting `ListViewItem.Selected` and then click "Свойства" while a `DialogAnswerer` fills in the dialog. In that setting I don't trust `SelectedItems`. Without a window handle, the collection probably does not match what the event just reported, and indexing `[0]` could throw. The `ItemSelectionChanged` event already hands me the item and whether it became selected, so I will keep that item in a `selectedItem` field. The button's enabled state will come straight from `e.IsSelected`, and the properties handler will read the row from `selectedItem.Tag` and rename `selectedItem`.

I considered creating the handle in the test or showing the control on a form. That would only hide the problem in the test. It is simpler for the control to rely on the event it already handles. One edge case: when the selection moves, the old item's deselect event disables the button and the new item's select event enables it again. A deselect leaves `selectedItem` pointing at the old item, but the button is disabled then, so the stale value cannot be used.

The new tests cover several areas. In the properties dialog, changing the text box and the second and third kind combos has to store the new name and the new PARAM1..PARAM3 in the database. It also has to update the list item's text and rebuild the report's tool strip so a "Состояние:" field appears. For templates, saving from `DesignerForm` has to write MSOURCE, but the viewer keeps using the original title until the checkbox in the properties dialog is ticked. After that, USEMODIFIED is stored as 1 and the rendered text starts with the edited title.

For printing, only `ReportControl.NomenclatureReportId` should set `SaveLocked` and hide the "Сохранить" and "Экспорт" buttons; report 34 must not. `LabelDataProvider` has to keep the full expanded composition when `TextHeight` is large enough, and fall back to the direct composition when it is too small. `ReportProductInfo` has to scale a semi-finished product by its yield. The test comment puts it this way: 100 g of a sauce that yields 500 g holds 16 g of egg (80 g in the recipe), not 200 g. The test pins the total and the per-100 g nutrient values. The allergen test flips bits in the egg's PARTS and checks the GMO, color, ethanol and aspartame flags, the allergen flag and the allergen list. It restores PARTS before asserting, so a failure does not leak into the other tests.

To support these I need a few helpers in the test class. `AddReport` copies the SOURCE of report 32 into a user report with a folder and an org parameter. `Select` picks a list item by its text. `Stored` reads an expression back through a fresh `FbConnection`, so the assertions check what was actually committed rather than the cached DataRow. `Info` runs `ReportProductInfo.SelectData` inside its own transaction.